When the party is wiped out in an ordinary field battle, the game just goes back to walking. The map's own wipeout program, which takes the party to the priest, never runs. A wipeout should run that program where the map has one. The arena's own loss must be left as it is.

After a battle ends, the main loop settles the placed field monster through place_mons.EndPlaceMonsterBattle, which passes escape or win, and may move it with ChangeFieldMonsterPlace. It then sets MainLoopMode back to LM_WALK. No branch handles BTL_ROUND_RESULT.LOSE, so a wiped-out party ends up standing on the field. The map's PROG_DEAD_ALL program is ignored, so the player never reaches the church. I plan to check GetBattleResult for LOSE at this point and boot PROG_DEAD_ALL through EvBoot.SetBootTask, but only if ScriptFunc.CheckEventProgram says the map defines it. I also skip it while btlConditionMan.IsInBattleLoad(), because the arena handles its own loss. I set the boot task before switching to walk so the program probably starts on the next walk frame.

ChurchUI also has to change. When the priest is opened by that program, it reads initvol[1] as an after-wipeout flag and clears it. It then starts at InitRetLoadMessage instead of its greeting. A test should lose a field battle on a map that has the program and land at the priest. It should also pin down that an arena loss does not trigger the program.